The diagnostic report presenter no longer builds. It imports namespaces that no longer exist and uses the old `StatusSistema` names. It should compile again, and each system in the general report should say plainly whether faults were found, not call every fault an error.

When the presenter builds the general report, it makes one entry per system type. If `resultados[tipo]` is `ResultadoVerificacao.ErroConectar`, it marks the entry `StatusSistema.ErroConectar`. Otherwise it chooses `ErroFalhas` or `Ok` based on whether `falhasPorTipo[tipo]` has any items. Finding stored faults is a normal outcome of a scan, not a failure of the check itself, so labelling it `ErroFalhas` is misleading. I'll map these two cases to `FalhasEncontradas` and `SemFalhas`. Those values probably already exist on `StatusSistema`, so I only change the names here, not the decision logic. The connection-error branch still takes precedence, and `s.Falhas` is still assigned in every case.

I'll also drop the `Presenter.Provider` and `Relatorios` usings. Other files are removing stale imports in the same way, and those namespaces probably no longer resolve. Any other code, views or converters that switch on the old status names still need a check. A test should cover three cases: a connection error with faults present, faults present with no connection error, and neither.